The textual description of a level scene leaves out state that is visible on screen and matters to gameplay. Today it lists keepers, the goal, spit and wind, but not the fifth kicker, the terrain elements, whether elements are cleared or frozen, the active power-up icon and its remaining time, or a camera shake. Anyone relying on this description, such as tests or an accessibility/automation reader, misses these cues. The description should report them whenever they apply.

The scene-description routine already walks the level manager (lm) and appends lines for keepers, the goal, spit and wind. I want it to also cover state it currently skips. After the keeper lines I'll report the name of the fifth kicker, lm.kickers[4], when that slot is non-null. I'll also report each ElementsManager's terrainElement name, guarding both the manager and its terrain element against null. Near the wind line I'll state per manager whether elements are "cleared" (isTodoDespejado) or "frozen" (bOnPause), with cleared winning when both are set. I'll describe the power-up icon only when lm.pwUpIcon exists and its goSpriteContainer is active, giving the sprite name and timeSprite.fillAmount formatted through Num. I'll flag "camera: shaking" when the main camera's ShakeCamera reports Shaking.

Edge cases matter. Indexing kickers[4] assumes the array has at least five entries, and Camera.main.GetComponent<ShakeCamera>() assumes a main camera carrying that component. Both probably hold in level scenes but need checking, or they could throw. Separately, the level description is printed from the other describer via LevelScene.Show(output) inside the level-manager branch, so that call needs to be in place. A test should load a level with a power-up active and check for the icon line with its fill value, and should pin down the cleared-versus-frozen wording. It should also confirm that no icon or shaking line appears when those states are inactive.